The shared messaging and notification enums have been renamed: `DisplayNotification` is now `Notification`, and notification severities are now `INFO` and `ERROR` in place of `Warning` and `Fatal`. This view model still uses the old names, so it no longer builds against the updated definitions. It needs to follow the new names while keeping the same behaviour.

The coach message handler here compares `args.Message.MessageType` against `MessageTypes.DisplayNotification`. `ShowConnectionErrorDialog` builds a `Notification` with `NotificationTypes.Warning`. The other view models are being moved to the new enum members in the same sweep. In their catch blocks, `Fatal` becomes `ERROR` and `Warning` becomes `INFO`. I map these the same way, so `DisplayNotification` becomes `Notification` and the connection-lost dialog's `Warning` becomes `INFO`. This keeps severity choices consistent across screens.

`Notification` is now both the enum member and the deserialized class name. I should check that `MessageTypes.Notification` still resolves without clashing with the type. I also need to check whether `DialogHelper.ShowErrorDialog` styles or filters on `NotificationType`. If it does, `INFO` must still produce a dismissible warning-style dialog before navigation to `PairedDevicesViewNavigation`. A test should confirm that a message with the renamed notification type is still deserialized and shown. It should also confirm that a lost connection still shows the dialog and then navigates.